When I pick one of my saved pins, its distance panel is laid out using the latitude of some other pin rather than the one I selected. Afterwards the page is left in a state that misbehaves on the next pin interaction. Selecting a saved pin should rely only on that pin's data and leave the page's pin state clean.

In the selected-pin path, the code fills etryPinName from MyPinName[flagSeletedMyPin] and resets lblDistMyPin. It then compares latMyPin against location.Latitude to decide whether to bump pinLimiter by 48. latMyPin is a single shared value, probably left over from adding or last touching a pin, so the result depends on whatever pin was handled before. The stored latitude for the chosen pin is already in myPinLa[flagSeletedMyPin]. Reading from that array keeps this branch consistent with the name lookup, which already uses the same index. I am not introducing a separate cached variable, because it would only drift the same way latMyPin does.

At the end of the block, setting flagBorderMyPin to 1 is the wrong bookkeeping. The flag this path needs to clear is flagMyPin, so I reset flagMyPin to 0 before borderDistMyPin scales in and is enabled. I still need to check where flagBorderMyPin is read elsewhere, because dropping the assignment here may change that behaviour.

A test should select two saved pins whose latitudes lie on opposite sides of the user's position, with latMyPin holding an unrelated value. It should confirm that pinLimiter follows each selected pin's own latitude and that flagMyPin ends at 0.